The language-category check compares Settings.LanguageID against bare numbers: 0, 2, 4, 8 and 3. A reader cannot tell which language each number means without looking elsewhere, and a typo would go unnoticed. The check should read by language name and keep behaving exactly as it does now.

Today the method returns true for a language category when Settings.LanguageID differs from a hard-coded value. BinaryGerman and TextGerman both use 0, BinaryFrench uses 2, BinaryDutch uses 4, BinaryItalian uses 8 and BinarySpanish uses 3. Categories that are not language categories fall through to the code after this block. The numbers are not in order, so they are easy to mistype, and nothing ties them to whatever else assigns LanguageID. I'll define named IDs on Settings, such as LanguageID_German, and compare against those. Putting them on Settings keeps each ID next to the field it describes, and any other code that sets or reads LanguageID can use the same names.

Each constant must keep its current value so behaviour stays the same. I still need to check that nothing else in the project depends on these literals. The comment saying BinaryGerman and TextGerman both match 0 can stay. A test should set each language ID in turn and confirm that only the matching category or categories return false, and that non-language categories behave as before.